Two things go wrong in play. Ships in different sector rows can land in the same sector cell, which breaks neighbour lookups near negative coordinates. A laser fired at an enemy very close by can be drawn pointing away from it. Both should behave correctly.

Sector lookups seem to fold a 2D cell into one key. If the key is built as roughly x plus y times a row width, then a negative column in one row gives the same key as a positive column in the row above. The pair of indices (100, 0) and (-28, 1) probably meet that way. The pair of world positions (3216, 16) and (-880, 48) are probably the same clash after mapping to cells. I would rather make the key depend on x and y separately, or offset x into a non-negative range, than patch single cases. A test should assert that both pairs give different sector objects, through both GetSector overloads.

The laser mesh likely takes a fixed amount off the beam length, or something similar. When the enemy is closer than that, the length goes negative and the beam flips. I'll clamp it so the far vertex never lands behind the ship. The test puts the enemy 30 units to the right and checks vertices[2].x is not negative. Separately, the per-frame UpdateUnity call for player ships should not run once the ship is flagged Remove.